The receipt-building code in the print service carries small bits of needless ceremony. One is a string.Format that only wraps a single value. Another is a local variable that is read once and then thrown away. We want these cleaned up so the printing logic reads more directly, with no change to what gets printed.

Today the product-name line builds its content with string.Format("{0}", ...) around ori.Name.Substring(5, ori.Name.Length - 5). Since Substring already returns a string, the format call adds nothing, so I can assign the substring directly. The footer block copies printConfig.Notes into a local called foot and uses it only once, so I can put printConfig.Notes straight into Content. Neither edit changes behavior. The substring still begins at index 5 and can still throw if a name is shorter than that, and a null Notes still passes through as null. I'm leaving both of those as they are, because this is a tidy-up only.

The same cleanup is happening in sibling files: float.Parse("0") is becoming 0f, and temporary locals before a return are being inlined. So I'm keeping this file consistent with them. A test should check that the product line and the footer text are unchanged for a typical name and for a configured note.